When an artifact swap fails to save, the swap window still closes, the caller is told the new artifact was placed, and equip analytics are sent. Analytics also log an unequip even when the slot was empty. A failed save should leave the window open, report nothing and log nothing, and unequips should be logged only when something was actually removed.

In ArtifactSwapWinController, the AssignArtifact callback ignores its success flag. It logs an Unequip of originalArtifact whenever m_selectedArtifact is non-null, which is nearly always and so includes empty slots. It then logs an Equip, hides the swap window and invokes m_onComplete with the selection. A failed save therefore looks like a success to the caller and to analytics. I will still hide the saving animation and clear m_requestInFlight on every outcome, so the player can retry. Everything else moves under a success check. The unequip guard will test originalArtifact, the artifact actually being removed, instead of m_selectedArtifact.

ArtifactSelectWinController has the same pattern in both its assign and unassign callbacks. It gets the same treatment so the windows behave consistently. The unassign path already closes only on success, but it still calls m_onComplete unconditionally, so that call moves inside the check too. Tests should pin down the failure case: no callback fires, the window stays active, and no museum_equip event is queued or dispatched. They should also check that an empty slot produces no unequip.